The load-error and save-error dialogs across the app refer to their texts by the short name Resources.Strings. That short name is fragile: if another Resources namespace or type becomes visible to these files, the calls may stop compiling or pick up the wrong strings. Every error dialog should be tied unambiguously to the application's own string resources, so users keep seeing the intended titles and messages.

In this file, the error path that loads data and the error path that saves data both call Dialogs.Msg.Show with TopError, TopFehlerLaden and TextFehlerLaden, or with the three SaveErrorMessage strings. All of them are reached through the bare name Resources.Strings, so the compiler resolves Resources from the enclosing namespace Priletra.life and the using directives. My guess is that the real trouble is a second Resources, perhaps from a referenced component library such as Raldero.Components, which makes that lookup ambiguous or points it at the wrong class. I still need to check which symbol actually clashes.

I could add a using alias or remove a conflicting using. An alias would have to go into every affected file, though, and dropping a using could hide other types these pages need. Writing the full name Priletra.life.Resources.Strings at each call site avoids both problems and leaves nothing to guess. The button sets, icons, default results and the exception argument stay exactly as they are. The same edit is needed in OrgaPage, in the Ablaufpläne content and in the other pages with matching Msg.Show calls. A build, plus a quick check that each dialog still shows the expected localized text, should confirm the fix.